When the host runs from a folder that is not below the test driver's folder, creating the remote test driver in the separate test domain fails, because that domain cannot find the adapter assembly. If that creation throws, the new domain is also left loaded and orphaned. The remote driver should be created reliably wherever the host lives, and a failed attempt should leave no domain behind.

Right now the code builds an AppDomainSetup whose ApplicationBase is the driver's directory. It sets PrivateBinPath to the host's BaseDirectory, on the idea that the driver domain will then also probe there. Then it calls CreateInstanceAndUnwrap with the executing assembly's FullName. That assumption is wrong. Private bin paths are only honoured when they sit under ApplicationBase, so when the host directory lies elsewhere, resolving by display name fails inside the new domain. The cleaner fix is to load the adapter by file: CreateInstanceFromAndUnwrap with Assembly.GetExecutingAssembly().Location. That way the domain no longer has to probe for it at all. I'll keep the PrivateBinPath line and correct its comment so it states what it really does. Adding more probing paths would not help, because paths outside the base are ignored anyway.

The other half is cleanup. If the instance creation throws, m_TestDomain stays assigned to a live domain and m_DomainLoaded stays false. So I'll wrap the call, unload the domain, null the field, and rethrow. I still need to check that any unload path elsewhere tolerates a null m_TestDomain. A test should cover a host whose base directory is outside the driver's folder, and check that the proxy is created. A second test should force creation to fail and confirm the exception propagates with no domain left loaded.